The remittance folder paths under SISCOB are built by gluing strings together with hard-coded backslashes. That breaks if the configured directory ends with a separator, and it is not portable. The bank tree and the other remittance screens should resolve the same SISCOB/REMESSAS location reliably.

Right now CarregarArquivosRemessas clears tvBancos. It then appends "\\SISCOB\\REMESSAS" to txt_diretorio_arquivos.Text, once for the Directory.Exists check and once for Directory.GetDirectories. If the user types a directory that already ends in a backslash, the result has a doubled separator. The concatenation also hard-codes the Windows separator. The related screens build the same folder tree (SISCOB, REMESSAS, bank, agency-account, carteira, and the PDF enviar/enviados folders) in the same ad-hoc way. Those places include where the folders are created with CaminhoExiste, where the StreamWriter is opened, and where File.Delete runs. So all of them should move together to keep the paths identical.

I'll use System.IO.Path.Combine with separate segments. It is the idiom the framework offers, it handles a trailing separator on the base, and it keeps the segment names readable. I won't add a shared helper for now. One caveat is that Path.Combine discards the base if a later segment is rooted, but all the segments here are fixed names or combo values. A test should check that a base with and without a trailing backslash gives the same tree of bank folders.